In the values row of the general accounting entry form, the masmarofi control sits in the wrong cell of the table. It does not line up with the column it belongs to, so the row reads out of order next to its neighbours. It should sit in its intended column so the row lays out correctly.

Right now tblValues places masmarofi at column 0, row 0. Its neighbours are tblRadif at column 2, txtBed at column 3 and btnNext at column 5, and column 1 seems to be the slot masmarofi was meant for. So the fix is to move it to column 1 and leave the rest of the row as it is. I would rather correct the cell index than rearrange the column widths, because the widths were probably sized for the intended order. The other controls already sit where they belong.

Before I change it, I need to check the rest of the Controls.Add calls for tblValues. If something else already occupies column 1, the TableLayoutPanel would bump one of the two controls into another free cell. I also want to know whether column 0 becomes empty, and whether its ColumnStyle should stay as it is. A check should open the form, with its right-to-left setting if it uses one, and confirm that masmarofi appears in column 1 and that no control has shifted cells.